The preset import code in the device client form is hard to read. The frames queued for each preset are named fm, fm1 and fm2, so nothing says which command each one carries. In the file-loading handler, the OpenFileDialog is called save, which reads as if a file were being written. Because of that, the save request further down has to be called save1. I want these local names to say what they hold, so the save/copy/load sequence can be followed at a glance. Behaviour must not change: the same frames go out in the same order.

Two places in this form queue preset commands onto _tempDic for the device. Each preset gets a ProPresetSave built from _presetIndex and the name padded to 20 characters. Then comes a ProPresetCopy with SaveFlag 2. In the first block, when _fac.BootPreset equals _presetIndex, a ProPresetLoad follows, and its LoadNo is mess.CurrentPreset. Each request is wrapped by FrameBuild.BuildFrame with CSysMess.CurDevRow and the matching CmdList value, then enqueued. The wrapped frames are named fm, fm1 and fm2. Only the request and CmdList arguments tell them apart, so a reader has to look across the line to see which is which.

The second problem is in the handler that reads a "<unit>Sets" file. It makes an OpenFileDialog but names it save. The comment says it is for a playback folder, yet the dialog is used to pick an existing file. The filter, FilterIndex, RestoreDirectory, ShowDialog check and FileName are all set or read through that save variable. Later in the same method the ProPresetSave request cannot reuse the name, so it is save1. That mismatch is what I want to fix. The dialog should be called open, which frees save for the request object. The request object is then called save in both blocks, so the two copies read the same.

For the frames I'll use saveFrame, copyFrame and loadFrame, named after the request each one wraps. I thought about inlining the BuildFrame call straight into Enqueue and dropping the locals. That would be shorter, but a named frame helps anyone stepping through in a debugger, and it keeps the edit a plain rename rather than a reshape. I also thought about pulling the save-and-copy pair into a helper, since it repeats almost line for line. I'm leaving that for later. The first block has the boot-preset load step and the second does not, and a helper would need more thought than a naming cleanup warrants.

The scopes need checking before any rename. In the load handler, the dialog's scope covers the whole method. The new save is declared inside a loop further down, in the "写入二进制" region. C# will not allow a local in a nested scope to reuse the name of a local in an enclosing scope. So the dialog must be renamed to open before save1 becomes save, and nothing else in that method may still be named open or save. In the first block, the names fm, fm1 and fm2 sit inside the loop body, and the load frame sits inside the BootPreset if. saveFrame and copyFrame must not clash with anything in the enclosing method either, and the compiler will catch any clash. Every use of the old names has to be updated, including path = save.FileName and every dialog property setter.

Nothing else should change. The Filter string, FilterIndex, RestoreDirectory, both confirmation checks and File.Exists stay as they are. The queue order stays save, copy, then the conditional load. Bar.Maximum is still computed from _tempDic.Count times presetTotalCount. No other file refers to these locals, so the edit stays in this file.

Testing is about showing that nothing changed. The project must build without name-conflict errors. Importing a settings file should still open a dialog filtered to the unit's Sets extension, ask the M0002 question, and put the same number of frames on the queue in the same order. In the first flow, the load frame should still be queued only when the boot preset equals the preset being written.